In the property window, a field stays in its old enabled or disabled state when the selected objects hold differing values. Also, after a combo's item list is synced, the combo shows stale text when it should show the current selection's value. Both should update properly.

Right now the read routine loops over objs.Objects. If any item's readFunc result differs from valueDefault, it blanks the field and returns early. That early return skips both the FixedValue assignment and the _input.IsEnabled = enable line, so a mixed selection leaves the control's enabled state as whatever it was before. The enabled state does not depend on whether the values agree, so I set IsEnabled before the loop and keep only FixedValue after it. I don't move the value assignment, because a blank field is still the right display for mixed values.

In the combo list-sync routine, FixValue() pushes the combo's current text back into the selection once the items are refreshed. That writes stale text instead of showing the real state. I want to reread instead, by calling ReadValue(core, core.TempDataManager?.SelectedObjects). I guard against null, since TempDataManager or its selection may be absent. I should check that ReadValue handles an empty selection.

Tests should pin down two things. A mixed selection with enable false should disable the field. A list sync should show the selected object's value and should not change the data.